The early pay-in export does not keep book types apart. When a client has trades under the same exchange and settlement number in two book types, for example a sale in N and a purchase in W, the export should treat each book type as its own settlement. It should honour a demat settlement filter listing both, and write a separate file for each book type that has a pay-in, named so the book type is visible. Netting across book types gives wrong pay-in quantities, and files named only by settlement number can clash.

Today ExportEarlyPayin names its output from the file prefix and the settlement number alone, so the file comes out as q8early_82.txt. The existing test has only one trade, a sale of 4 in book type N, so it never exercises two book types sharing settlement 82. I suspect the obligation query groups by exchange and settlement number and not by book type. If so, a sale of 4 in N and a purchase of 4 in W net to nothing, and the real pay-in of 4 for N disappears. Even without netting, two book types would produce the same file name and one file would overwrite the other. That second part is my inference and I still need to check it.

The fix is to carry the book type through grouping and naming. Each exchange, book type and settlement combination from tcDematsettlementfilter becomes its own unit, and the file is named with the book type before the settlement number, giving q8early_N_82.txt. I could keep the old name and merge book types into one file, but that still nets quantities that settle separately, so I prefer to keep them apart. Anything that reads these files by name, such as GetNotionalfile callers or the zip step, probably needs a look for the new pattern.

The test should add the offsetting W purchase and pass a filter naming both Q8X|N|82 and Q8X|W|82. It should then check that the only file produced is the N one, because W is a net receipt, and that its line still shows 4.0000 for settlement 82.